A one-way channel built from several segments only reacts to objects entering or leaving through one of them. A player, or another affected object, that goes into any other segment is not pushed along and is not released on exit. Every segment of the channel should apply its enter and exit behaviour, so that the channel works along its whole length the same way it does at one spot.

The initialisation loop calls TriggerEnterMethod(i) and DiamondsBoxCollider(i) for each index. The enter and exit handlers are wired up in the method just before TriggerEnterMethod, which probably runs once per index. Each run calls sceneItemTrigger.SetTriggerEnterEvent and SetTriggerExitEvent with a new lambda. Those setters most likely replace the stored callback instead of adding to it. If so, only the handler from the last index survives, and the per-segment logic for every earlier index is dropped. That matches the symptom.

I'll keep the lambdas and their bodies exactly as they are. These are the Rigidbody2D check on enter and the layer 8, 11, 12 and 13 filter on exit. Instead of registering each lambda right away, I'll combine it into a System.Action<GameObject> field with +=. Then I'll hand the combined delegates to the trigger once, after the loop. Changing the setter to add instead would touch every other item that uses this trigger, so I'm avoiding that.

One edge case needs a look. If initialisation can run more than once on the same instance, the fields would keep growing. They may need clearing before the loop.

A test should build a channel with several segments. It should drop a character into a segment other than the last one and check that it gets moved. It should also check that leaving through that segment runs the exit handling.